Adding a variant and adding a group option each pick a default name with their own copy of the same case-insensitive "append a number until the name is unused" rule. The two copies should be unified so both always yield consistent, non-colliding names and can't drift apart.

GroupViewModel.GetDefaultOptionName builds a case-insensitive HashSet of the existing option names. It then starts from the given default and keeps appending an increasing postfix, beginning at 1, while the candidate is taken. The variants view model repeats this logic inline in AddVariant with its own HashSet and for loop over Variants. The two copies already differ in shape, which invites drift. I'll lift the core into an internal static method that takes the taken names as an IEnumerable<string> plus the default. The instance method then shrinks to a one-liner over Options. An extension method or a new helper class would also work, but keeping it static on GroupViewModel avoids a new file, and internal is enough for the variants view model.

On the variants side, AddVariant now calls the shared helper. That means adding a using for the Groups namespace and dropping the System and System.Collections.Generic usings that only served the old inline code. A test should pin down case-insensitivity: with "Option" and "option1" taken, the result is "Option2". It should also cover the case where the default is already free, so the default comes back unchanged, and the case where the set of taken names is empty.